The check that reports different connection codes on one net never looks at the net's first item. If that item carries one of the two codes, it is left out of the violation's related objects and can't supply the location. Every item of the net should be considered.

In the constructor of Violation_DifferentConnectionCodesOnNet, the net is added as related object 0. A loop then walks Net.NetItems and adds the items that carry either code. That loop starts at index 1 and runs while i is below Count, so index 0 is skipped. The skip looks like it was meant to mirror the related-object offset, since the net sits at position 0 there. But NetItems is a separate list and its own first element is a real item. The class summary even states outright that the first item is never checked. So a net whose first item carries ConnectionCode1 or ConnectionCode2 loses that item. If it was the only match, or the first match, the location comes from the wrong item or from none at all.

The fix is to start the loop at 0. The existing null check stays in place, so a null first entry is still handled. The summary comment also gets updated so it no longer describes the skip. A test should build a net where only the first item carries a code and assert that this item appears as related object 1 and provides the location.